Two nearly identical loops in the log-detail tree code walk down to the deepest last child and create missing children along the way. They are hard to read: the new child is held in a cryptically named local `_i`, and one branch assigns to `l` for no purpose. Clean this up so intent is obvious, with no change in behaviour.

Each loop steps down through `item.Items`. If the list exists and has entries, it moves to the last one. If the list exists but is empty, it creates a new `LOGDetail`, adds it and moves to it. If the list is null, it creates the new `LOGDetail` first, then creates the list, adds the child and moves to it. The new node is held in `_i`, which reads like a counter, and that is confusing next to the loop counter `i`. In the null branch, `l = 0` is set and then never read before `l` is given a new value from `Items.Count - 1` on a later pass, so it is a dead store. I'm renaming `_i` to `child` in both loops and dropping that assignment.

I'm keeping the two loops as they are rather than merging them into a shared helper, because I want the edit purely cosmetic and easy to review. Nothing outside these blocks needs to change. Any test should show that the tree built for the same input is the same as before. That includes a node whose `Items` is null, where a new list with one child should appear, and a node whose `Items` is empty.